When I change a Generic1 adaptor in its settings window while the connector host is running, the host does not reliably pick the change up. This covers editing the source field of an export data mapping, changing the data source an export uses, and saving a CSV data source with a new folder. Edits either are not saved or are not handed on to the host, so the REST service keeps answering with the old mapping or folder until a restart. I want these edits saved and applied to the running host straight away, with no error or warning dialogs, and covered by tests.

The data source tests set up one adaptor per kind of source: SQLite, ODBC, one CSV folder, a JSON web service and an ESD web service. They only drive the host through REST. Nothing exercises the settings window. On the form side, the data mapping grids have nowhere obvious to save edits. Saving a data source in its own window only relabels the grid and the combo boxes, and never asks the host to reload. So the fix is in the form: save the field grid edits, and request an adaptor update after a data source is saved. The tests need to prove the whole path from window to running host.

The tests share one running host and one CSV folder, so editing "g1ds-csv" would disturb the other tests. I will register two more CSV adaptors, "g1ds-fields" and "g1ds-folder", with the same insert and the same csv-mappings.sql, in a loop over the three keys. Each settings test then owns its adaptor.

The helper has to open the real AdaptorSettingsForm the way `ConnectorHost settings` does, with its update requests reaching the host. Rather than start a separate process, I subscribe to UpdateRequestEvent.updateRequested with a delegate bound by reflection to ConnectorHost.Program's private static requestServiceUpdate. That keeps the test on the same internal-service route the real command uses. I unsubscribe in a finally block so other tests are not affected. WinForms needs an STA thread, so the form runs on its own background thread, and the join is bounded at 60000 ms so a hung window fails the test rather than stalling the run. Exceptions on that thread are captured and asserted null afterwards. A message box would block silently, so a WinForms timer closes any open form whose type name contains "MessageBox" and records its title. An empty list then means no error and no "saved but not reloaded" notice. Controls are private, so a small reflection helper reads them by field name.

The first test selects the data exports tab and picks "products". It edits the source-field cell of the "name" row through BeginEdit and EndEdit, so the grid sees a real user edit. It then switches to "taxcode", sets that export's data source to index 0 and clicks the export update button. One thing to check is that switching export type does not discard the pending products edit. The update button must save both mappings and push them to the host. The assertions are that getProducts returns "TOOLS" as the name for P1 and P2, which comes from the Category column. The second assertion is that getTaxcodes returns a resultStatus of 12, which probably means no data source is set.

The second test writes a pricelevels.csv with one row into a new folder. It opens AdaptorDataSourceCSVForm for the adaptor's first data source, sets the folder location and saves. getPriceLevels must then return only "3:Wholesale". This pins down that saving a data source now calls back into the settings form, which requests an adaptor update.

Besides the test file, the form needs export and import update buttons, a way to map grid columns to adaptor_data_mapping_field columns with ticks stored as Y or N, and an update request after a data source saves. The request method combo should probably select by exact match instead of setting its text.